On the harvest-recording screen, typing a partial production quantity that is not a whole number, or is too large for an int, crashes the activity instead of showing the "invalid partial quantity" message that negative values already get. Any such entry should be rejected with that same message and the dialog kept usable. Also, the hour-meter dialogs for starting, stopping and finishing production are only hidden when closed, never properly dismissed. They should be fully closed, so closed dialogs do not linger behind the activity and leak its window.

Today the partial-quantity handler skips blank input. Otherwise it calls int.Parse on textNumero.Text and only checks whether the result is below zero. int.Parse throws on letters, decimals or values outside int range. Nothing catches that inside the click handler, so the exception takes down the activity. The comment even says this openly: only negative values get a message. The fix is to use int.TryParse and fold its failure into the same condition as the negative check. Then every unparsable or negative entry goes through the existing branch that calls _dialogAlerta.Abre with quantidadeParcialInvalido. The blank-field early exit stays as it is, so an empty field still closes the dialog without changing the count. I prefer TryParse to a try/catch around Parse because the failure is an expected user-input case, not an exceptional one, and it keeps one rejection path.

The hour-meter dialogs are built fresh each time they open, with SetCancelable(false). They close only through their OK or cancel handlers, and those call Hide(). Hide keeps the dialog attached to the window. Since a new dialog is made on every open, the hidden ones pile up and stay tied to the activity. If the activity finishes while they are still attached, Android probably reports a leaked window. Dismiss() is the right call for a dialog that will never be shown again. I'll switch all six close points: OK and cancel for start, stop and finish. The rest of each handler stays the same: stopping _cronometro before start, launching ListaParadasActivity for the stop reason, and clearing ViewModel.Horimetro on cancel.

The same Hide/Dismiss pattern appears in the resend dialog in the adapter. There the opened flag also needs to be reset on cancel, so that it does not stay stuck after a Back press. Those fixes go alongside this one.

Tests should check that inputs like "abc", "1.5" and "99999999999" show the invalid-quantity alert without crashing. They should check that "-1" still shows it, that a valid count is applied, and that a blank field closes the dialog with no change. For the hour-meter dialogs, a test should open and close each one several times and confirm that none remain attached once the activity finishes.